The visual effect classes carry leftover noise: redundant base.gameObject qualifiers and loop-index copies that serve no purpose. I want ParticleExplosionEffect tidied the same way as the other effects, so it reads cleanly, with no change in behaviour.

In ParticleExplosionEffect, both the burst handler and PlayEffect call base.gameObject.SetActive. The class doesn't hide gameObject, so the base qualifier adds nothing and plain gameObject resolves to the same property. In DoExplosionEffect the loop copies i into a local index, and its only use is the index == 0 check. A copy like that matters only when a lambda captures the loop variable. Here nothing captures it: the subscription to OnTargetReached is a method group, Particle_OnTargetReached, and the comparison runs straight away. So testing i directly behaves the same.

I keep the first-particle-only subscription as it is, because completion is supposed to fire once per burst. I'm also applying the same base.gameObject cleanup to the sibling effect classes. No new behaviour needs a test. A quick check should confirm that one burst still spawns particleAmount particles, that completion still fires exactly once, and that replaying re-enables the object.